When the fleet check runs for imported discretionary services, bookings with no vehicle or driver assigned carry the default code zero. That zero is checked against the fleet like a real code, so it produces a false mismatch. Unassigned bookings should be left out of the check.

Right now, when AccesoModulo55Sierra is true, the method builds two lists from ListServicios. It groups by COD_VEHICULO and by COD_CONDUCTOR and keeps the first booking of each group, so each code is checked once. Bookings that have no vehicle or driver keep the default value zero. Zero forms its own group, and that booking goes on to the fleet lookup. The lookup filters on TIPO "P", our own fleet. Nothing in that fleet will match a zero code, so unassigned bookings probably show up as bogus missing vehicles or drivers. The comment above the lists even describes this as intended.

The fix is to filter out zero before grouping, on each list separately. A booking with a vehicle but no driver still gets its vehicle checked, and the reverse also holds. I'd rather do this than drop the zero group after the lookup, because it stops the lookup from running on a fake code at all. The comment needs rewording to say zero is left out. A test should use bookings with a zero vehicle, a zero driver, and a real code repeated across several bookings. It should check that zero is never reported and that the repeated code is reported once.